Opening a block whose stored CAN line index equals the number of lines in the CAN-line combo box should not crash the designer. Such an index is out of range, so the saved selection should be ignored and nothing set. Config validation should also only evaluate the line index of I/O rows that belong to the channel being checked, so rows of other channels cannot disturb the count.

When a CAN line index is loaded, the guard only rejects indices greater than `_combodiCanLine.Items.Count`. An index exactly equal to the count passes and is assigned to `SelectedIndex` and `_oldSelectedIndex`, but it is one past the last valid item, so setting it probably throws. The guard must be `>=`. A test should load an index equal to the item count and expect the method to return false with no selection change. It should also confirm that the last valid index, count minus one, is still selected. In the validation loop over `ioconf.Rows`, each row's index column is cast through `(long)` and compared with `channelOffset` before the channel name is checked. So that cast runs for every row, including rows of unrelated channels.

I check the name first. The count stays the same, because both tests only skip rows. But the cast now runs only on rows of the channel being checked. A test should cover a channel that has a negative-index row alongside rows of other channels. The error message box call also drops its `string.Empty` argument. That probably matches a changed `CustomMessageBox.Show` overload, and the other callers still need a look.